In this window every grid that the Build* methods fill gets no rows or columns. All of its children therefore pile into one cell and sit on top of each other. The four bottom buttons cover the tab control, and on each tab the captions, boxes, combos and date pickers overlap until most cannot be read or clicked. I want each control to have its own place. The tab control should sit above a row of side-by-side buttons, and each tab's fields should be set out in a readable grid. A tab with more fields than fit should scroll so that every field can be reached.

Right now InitializeComponent adds the tab control and then the four buttons to bukenUpdate, and the Build* methods fill bukenInf1, bukenInf2, bukenInf3, bukenInf_Brinetro and a few inner grids the same way. None of these grids gets a RowDefinition or ColumnDefinition, so every child lands in row 0, column 0. The comment on bukenUpdate even counts on this: it says the buttons stay on top of the tabs only because later children draw above earlier ones. The cause is simply that nothing ever places the children.

One option is to call Grid.SetRow and Grid.SetColumn by hand in every Build* method. That would mean touching a very large number of controls and keeping the numbering right by hand. Swapping the grids for wrap or stack panels would change field types that other code probably depends on. I'd rather write one helper that runs once all the grids are built. It walks Children in the order they were added and fills equal-width columns with auto-height rows. A child that is not a Label, TextBox, ComboBox, ButtonBase or DatePicker takes a star-height row of its own across every column. That covers the tab control, sheets, inner grids and scroll boxes. Each grid gets its own column count, for example 4 for bukenUpdate, so the tab control fills a row and the buttons share the row below it. The inner grids such as gridTokushuyoin and tashitenGrid_Brinetro get the same treatment, with no tab.

Edge cases: a wide child that comes after a half-filled row has to start a new row. After a wide child, I set the column to the full count so the next child also starts a new row. For a tab's grid, I first set tab.Content to null to detach it, because an element can have only one parent, and then wrap the grid in a ScrollViewer with auto vertical scrolling. Inside that scroller the star rows will probably behave like auto rows, which is fine. The helper assumes the grid has no definitions of its own yet, so it must be called only on grids the Build* methods leave bare. The bukenUpdate comment needs rewriting to describe the new layout.

A test should check four things. No two narrow children share a row and column. Wide children span every column. The button row comes after the tab control's row. Each laid-out tab's Content should be a ScrollViewer whose Content is the grid.